A check that has been voided, meaning it has a void date, still shows its old status in the checks list, for example PENDING or a pending approval level. That misleads anyone reviewing checks. Once a check is voided, its status should read VOID.

StatusWithPrintApproval builds its text from the enum name of Status, upper-cased. If the status is Pending and the account requires print approval, it appends the next approval level. Voiding sets VoidDate, but the property never looks at VoidDate. So a voided check whose Status field was not moved to Void keeps showing its old state, and may even show "PENDING LEVEL n". I want VoidDate to decide the result: any value other than Date.MinValue should make the name come from eCheckStatus.Void.

The approval suffix must not be added to a voided check. Its guard still compares the raw Status against Pending, and that has to change. I will compare the resolved string against "PENDING" instead, so the Void override controls both the base text and the suffix.

Changing how Status is stored or updated on void would reach much further. Whether other callers should also treat VoidDate as meaning void still needs a look.

The test should void a check, confirm VoidDate is set, and assert that StatusWithPrintApproval returns exactly "VOID".